The code that decides whether a proxied session should have its app details shown compares ResponseCode against a bare 204. The same meaning, a realtime ACL allowance, is hard-coded as 204 elsewhere too, so the values can drift apart unnoticed. The check should refer to the shared, named permit code so its intent is clear and stays consistent.

Today the getter in the proxy session item returns true when any of the app fields (AppVersion, AppVendorName, AppIcon and the ones before them) is non-empty and ResponseCode is not 204. That 204 means "realtime allowance". The packet cache returns the same bare 204 from CheckZstpCache for that case. The two only agree because someone typed the same number twice. A project-wide enum, BradazaCode, in BRADAZA.Core.Consts probably already holds ACL_PERMIT for this value. I'll import that namespace and compare against (int)BradazaCode.ACL_PERMIT. The cache side changes the same way, to (ushort)BradazaCode.ACL_PERMIT, so both sides use one definition.

Behaviour must not change. That holds only if ACL_PERMIT really equals 204, and I still need to confirm that. The cast to int matters because ResponseCode is compared as a number and the enum will not compare implicitly. A test should check that a session with app fields and ResponseCode equal to the permit code yields false, and that any other code with app fields yields true.